Once a Geode is configured, the app gives the user no way back to the device setup screen. The toolbar's connect button only opens that screen while no device is configured, so switching to another Geode is not possible from the UI. The TCP server that shares the receiver's sentences with other apps also has no screen of its own, so the user cannot turn it on or off. The home menu, and the toolbar menu that mirrors it, should offer "Device setup" and "TCP server" entries.

RegisterMenu currently registers six home entries: receiver settings, app settings, location info, skyplot, waypoints and terminal. The first two are keyed by nameof of their message types and the rest by nameof of their fragments. Nothing in it leads back to device setup. That screen is reached through MainViewModel.ShowDeviceSetupScreen, and the test helper calls that method directly because no UI path exists once a device is configured.

I'll add a "Device setup" entry at the top and a "TCP server" entry after app settings. The TCP server entry returns a new ConfigureTcpServerMessage, which routes to a new ConfigureTcpServerFragment bound to its view model. Device setup doesn't fit the message pattern, because the main view model shows the screen itself. So its handler, a small static ShowDeviceSetup, calls IoC.Get<MainViewModel>().ShowDeviceSetupScreen(false) and returns null. The menu service probably has to accept a null message without navigating twice, and I still need to confirm that. While adding keys I'll move the message-based entries onto MenuItem constants rather than nameof, which means those constants must exist. I'll also add string resources for menu_device_setup and menu_tcp_server.

The tests must pin the new order, "Device setup", "Receiver settings", "App settings", "TCP server", then the rest, in both the home list and the toolbar menu, where "Debug" still comes last. OpenDeviceSetup should go through the menu instead of calling the view model. A device test should choose a different Geode from the menu. A TCP test should toggle the switch, read $GPGGA sentences on 127.0.0.1:43633, and find the port closed once the switch is off.